Defect labels on pipes have two problems. First, the box does not follow its text. The fill can be refitted to the text, but nothing does this while the user types. The input field itself never changes size either, so long text spills past the box and short text sits in an oversized one. Second, a label does not follow its pipe. When a pipe's points move, for example because a chamber is dragged, the label stays where it was and ends up away from the pipe it describes. The box should fit its text as it is typed, and the label should keep its place along its pipe.

At present DefectScript stores references and fits the fill in UpdateSize. These are the textbox holding a TMP_InputField, the textBoxFill image behind it, and the drainline LineRenderer it belongs to. UpdateSize takes the text component's preferred size, adds padding on each side, and applies the result to the fill only. The input field's own RectTransform keeps whatever size it had, so the box and the fill can drift apart. Nothing in this script calls UpdateSize, so unless something elsewhere does, the fill is not refitted while typing. Nothing ties the label's position to the line either.

For sizing, I compute the padded size once and apply it to both the textbox and the fill, so the two stay equal. In Start I subscribe to the input field's onValueChanged so the size follows every edit, and I call UpdateSize once so a label created with text already in it fits straight away. Calling it on value changes is simpler than polling each frame, and it also covers text set by code, since onValueChanged fires for that as well.

For following the pipe, the label has to remember where it sits relative to the line. I store the segment index, the fraction along that segment, and the segment's two end points as they were when noted. In LateUpdate, if the stored segment still exists and either end point differs from the stored one, I move the label to the same fraction along the new positions. Then I re-note its place by projecting the label onto every segment and keeping the nearest. Running this every frame also picks up the case where the user drags the label itself, because the next frame simply re-anchors it wherever it now is. LateUpdate is the right point because whatever edits the line's points in Update has already run by then.

There are several edge cases. With no drainline or fewer than two points I do nothing. A zero-length segment would divide by zero, so I use t = 0 for it. The projection is clamped to 0..1 so the label never anchors beyond a segment's end. If points are removed and the stored index is no longer a valid segment, I skip the move and just re-anchor to the nearest segment. Until the first frame the segment is -1, so a new label is never moved before it has been anchored.

A test should type into a defect label and check that the textbox and fill sizes both grow with the text and stay equal. It should then move a chamber so that a pipe point moves, and check that the label lands at the same fraction along the moved segment. The host's scene dump now reports a line's colour and material and an image's sprite, which could help such checks.